The plan-view code that adjusts the background grid is full of casts that do nothing. Each time it takes the first child of a LayerRelativePlanView, it casts the result to Android.Views.View, even though the call already returns that type. The same pattern runs through other files. Examples are casts of MainActivity._legacybar to View before reading Height, a cast of null to a specific type, and casts of entry elements to EntryElement. These casts clutter the code and draw compiler or analyzer warnings. I want them gone with no change at all to what the app does.

In several branches, the grid-adjusting code casts `w` to LayerRelativePlanView and checks that ChildCount is greater than zero. It then takes `GetChildAt(0)` and casts it to Android.Views.View before storing it in a local of that same type. If the child's runtime type is exactly BackImageView, the code sets GridSize to a value for that branch: 24, 12, 6 or 3. The outer cast to View has no effect. GetChildAt on an Android ViewGroup already returns Android.Views.View, and LayerRelativePlanView is probably a ViewGroup subclass, so the cast is an identity conversion. Tooling flags it as redundant, and each reader has to stop and wonder whether it means something.

The fix is to drop only the outer View cast and keep everything else as it is. I considered reshaping these blocks at the same time. Many of the branches are near-copies, and the repeated casts of `w` could become one pattern-matched local. An `is BackImageView` test could also replace the `GetType() == typeof(...)` check. I am deliberately not doing either. Switching to `is` would change behaviour for any subclass of BackImageView, because the current check matches only the exact type. Merging branches is a structural change that deserves its own review. This pass should be a pure cleanup with identical compiled semantics.

The same principle applies in the related files. Reading `Height` from `MainActivity._legacybar` does not need a View cast if that field's declared type already exposes `Height`. I still need to confirm that the declared type supports it, and the compiler will tell me. The `(PlantSymbolArray)null` argument to the PlantLayerPolygon constructor can become a bare `null`, but only if no other overload accepts a reference type in that position. Otherwise the call becomes ambiguous, so I need to check the overloads. `(int)(percentHeight)` is already an int because of the earlier `(int)Math.Max(...)`. The `((EntryElement)quotefor).Value` and `((EntryElement)notes).Value` reads are fine as plain member access, provided MultilineEntryElement inherits `Value` from EntryElement rather than hiding it with `new`. If it hid the member, removing the cast would change which property is read, so that also needs a look.

Edge cases are few because nothing at runtime changes. The ChildCount guard stays in place, so an empty layer still skips the lookup. Null handling of the child is unchanged. The exact-type check and the GridSize values in each branch stay as they are.

For verification, the main check is that the project builds cleanly with the redundant-cast warnings gone and no new ambiguity errors, especially at the PlantLayerPolygon call. A test should confirm that changing the zoom level still sets GridSize on a BackImageView at child index 0 to each branch's value. It should also confirm that a layer with no children, or whose first child is some other view, is left alone. On the dialog side, a test should confirm that the quote title and notes text are still read from the entry elements and appear in the generated body.